In the NTFS rule tests, one test reads the synchronization manager's private node fields with an inline reflection lookup. The same lookup also lives in the shared test helper. The test should use one shared way to read these private fields so the two copies don't drift apart.

Today the test after Start, AddSynchronizationRoot and Stop builds a lambda that calls typeof(SynchronizationManager).GetField with NonPublic | Instance binding flags and casts the value to SyncNodeBase. It then checks that "synchronizationProcess" holds the root and that "fileSystemWatchManager" and "localSyncManager" are empty. ManagerInternals.Session does the same GetField dance for "localPath2SynSyncTasks". I'm pulling that into a generic Field<T>(manager, name) on ManagerInternals and having the lambda call it. Session is also being rewritten to go through the helper, so the reflection lives in one place.

I'm keeping the lambda rather than inlining three Field calls, because the assertions read naturally as node("..."). Behaviour stays the same: same binding flags, same cast, and a missing field name still fails with a null reference rather than a clearer message. The test's assertions don't change. They still pin down that an archive root ends up only in the synchronization process and not in the watcher or local sync nodes.